The enum definitions file carries a set of alias names and wrapper classes: `LessThan`, `AND`, `Right`, `Forward`, `FIRST`/`SECOND`, plus the `Switch`, `MoveProperties`, `DCMotorProperties`, `C` and `RBKinds` static classes. Each one only re-exports a value of a core enum or a builtin. This gives every concept two or three spellings. Readers cannot tell which name is canonical, and searching for uses of a value misses some of them.

I want these indirections gone. Block initialization and DC motor port reassignment should refer directly to the core enums, and behaviour and stored values must stay exactly the same.

In this file, new-block setup writes its defaults through the wrapper types. Move blocks get `MoveProperties.StopMode.Coast` and `MoveProperties.Direction.Right`. DC motor blocks get `DCMotorProperties.StopMode.Coast` and `DCMotorProperties.Direction.Forward`. Sensor blocks get `Switch.Expression.LessThan`, and pair blocks get `Switch.Logic.AND`. The DC motor availability check, which swaps a block between ports when only one motor is available, compares and assigns `DCMotorProperties.Port.FIRST` and `SECOND`. Every one of these nested enums is declared with the value of a core enum member, and some of those members are themselves aliases. For example, `DIRECTION.Right = CW` and `CW = Top`.

The problem is not a wrong value. It is the layering. `ExpressionID` carries `LessThan = Smaller` next to its real members, `LogicID` carries `AND = And`, and `DIRECTION` carries both `Right` and `Forward` pointing at `CW`. `DCMOTOR` carries `FIRST`/`SECOND` pointing at `MOTOR1`/`MOTOR2`. The wrapper classes then wrap those aliases once more. Once the aliases and wrappers are deleted from the definitions file, every reference here has to point at the underlying member: `STOPMODE.Coast`, `DIRECTION.CW`, `ExpressionID.Smaller`, `LogicID.And`, `DCMOTOR.MOTOR1` and `DCMOTOR.MOTOR2`.

I could keep the aliases and only delete the wrapper classes. That would leave two names per value on the core enums, which is the same confusion. So I remove both layers and use the canonical member names.

The numeric equivalence has to hold exactly, because these ints are stored on blocks and probably serialized. `DIRECTION.CW` equals `Top`, which is 0, and `Right` and `Forward` were both `CW`, so direction stays 0. `ExpressionID.Smaller` is 2, the same as `LessThan`. `LogicID.And` is 0. `DCMOTOR.MOTOR1` and `MOTOR2` are 0 and 1, matching `FIRST` and `SECOND`. The wrapper enum values were set from the core `STOPMODE.Coast`, so `STOPMODE.Coast` keeps the same number. The "M2 --> M1" swap logic keeps its conditions. Only the constant names change. I should search the rest of the project for any remaining use of the removed names, such as `DIRECTION.Right`, `ExpressionID.LessThan` or `DCMOTOR.FIRST`, because any leftover reference will fail to compile.

The definitions file also drops `C` and `RBKinds`, so the block-properties code switches to `sizeof(Int32)`, `byte.MaxValue` and `(int)RepeatState.BLANK`. None of those appear in this file, but a project-wide search is still needed for other references. The tooltip comment that mentioned the constant gets reworded to say 255.

For tests, I want to pin down the stored ints after creating each block kind. A move block should have direction 0 and the Coast stop mode value. A DC motor block should have port 0, direction 0 and Coast. A sensor block should have expression 2 with minimum 3 and maximum 7. A pair block should have logic 0 and expression 2 for both sensors. For the port swap, a block on port 1 with only motor 1 used should move to port 0, and the reverse case should move from 0 to 1. A successful build is itself the main guard that no stale reference survives.